A versement OPS DSN object can add associations to DSN ancestor payers, but there is no way to read back the list of linked payers directly from the versement. Callers need to enumerate those payers from the versement itself, just as they can on the other sides of many-to-many links.

Today VersementOpsDSNObject offers AddDSNAncetrePayeurs. It creates an IAssociationVersementOpsDSNToDSNAncetre through DeclarationDSNManager, but it has no property that returns the IDSNAncetre objects on the far side of that association. A caller has to walk the association objects by hand. The same gap probably exists on many association-backed classes. The DADSU, PlanPaie, Salaries and Declarations objects are getting the same fix together, so I keep to one consistent pattern.

I add a read-only DSNAncetrePayeurs property. It casts GetIndirectCollection(Model.AssociationsVersementOpsDSNProperty) to UbiList<IDSNAncetre>, matching the other classes. I reuse the base indirect-collection helper rather than building a list from the association objects myself, so caching and change tracking probably behave like the other many-to-many navigations. I still need to check that IVersementOpsDSN declares this member, or add it there. A test should add a payer through AddDSNAncetrePayeurs and then confirm it appears in DSNAncetrePayeurs.